The web app page in the devices' configuration view shows its web view tiny or collapsed instead of filling the page, so hosted web apps are barely usable. The browser should take up the whole page area and follow it when the page is resized.

Today SetWebApp builds a one-page config with a single webview2 element. It copies the caller's attributes onto that element and sets "control", but nothing gives it a size. So the web view keeps whatever default size the layout hands it, and on Mono a control spanning both table columns can even end up with width 0. The layout already understands the "page" value for width and height, which sizes a control from its tab page. So I set both attributes to "page" on the element after copying the caller's attributes. That means a caller's width or height gets overridden, which fits a full-screen page.

Setting the attributes alone isn't enough. The page sizing looked at FormsDynTabPage.ActivePage once, at creation, before the page joins the tab control and gets its real size. That sizing has to follow the control's own page and its SizeChanged. The spanning row also needs the table kept at least as wide as the control. A test should open the web app page and check that the browser covers most of the page's client area, in both width and height.